In the Bereiche screen, users without delete rights can still delete an area through the tree's own "Löschen" context entry or its delete key. That route removes the area at once, without asking. The tree's delete path should only be available to users who hold the delete permission. Everyone else should no longer be able to remove areas from the tree, whatever the current selection or edit state.

Right now `ucSuchPanel.treeBereiche.löschbar` is set from the same condition as `tsLöschen.Enabled` in three places. One is where the menu is rebuilt on selection change and the flag follows whether a node is picked. Another is the branch that enables edit, delete and copy, where it is set straight to true. The last is the general state refresh, where it follows the full `tsLöschen` condition: an area that is not new, not zero, not in edit mode, and a calendar present. None of these looks at `base.PermSet.Delete`. The tree's own delete fires without a confirmation, so a user lacking the right can remove areas through it.

I AND `base.PermSet.Delete` into each assignment and leave `tsLöschen.Enabled` as it is. Whether the toolbar button itself respects the permission elsewhere probably needs a separate look. In the branch that hard-set true I put a short comment saying why the permission gates only the tree's immediate delete.

Other places that set `löschbar` outside these spots still need checking, for example on tree focus, which the existing comment mentions. A test should cover a user without Delete permission with an area selected, outside edit mode and with a calendar present, and pin that the tree is not deletable. It should also pin that with the permission, `löschbar` follows `tsLöschen.Enabled` as before.